The vessel-configuration editor no longer builds against the reworked UI WinForms library. Message boxes call a button value under an old spelling, and some usings point at namespaces that are gone. The editor has to compile again and keep showing the same warning dialogs.

Right now this subview shows a warning through StxMessageBox.Show when the chosen vessel file has the wrong format, and it passes MessageButtons.OK. In the reworked library the enum member is called Ok, and one StxMessageBox overload also passes MessageButtons.Ok, so the old spelling no longer compiles. The file also imports Taltezo.Infrastructure.Vessel.Configuration and Taltezo.UI.WinForms.Commands. Probably neither is used here anymore, and they may not exist after the move, so I drop them rather than add shims to bring the old names back.

The fix is only the rename plus the import cleanup. The message text, the caption and the Warning icon stay as they are, and ResetShapeUsage still runs after the dialog. The other views need the same OK-to-Ok rename, and ConfigurationDelegates becomes a static class imported with using static. A full build is the real check. A smoke test that opens a malformed vessel file should show the warning and then reset the shape usage.